In the equipment split-and-synthesis window, an item whose synthesis level is already at or above the top level only shows the "已是最高等级" (already at max level) label. Its three total-attribute fields are left without a value for that item. Players should still see the total values of all three attributes at max level, in green, like other states.

Right now, when itemInfo.SynthesisLevel >= equipSyn.Level, the branch only sets addLevel to "已是最高等级". It never writes TotalAttr1Value, TotalAttr2Value or TotalAttr3Value, so those labels probably keep whatever text they had before. That could be empty text or numbers from the previously selected item. The else branch handles the normal case and presumably fills these fields, so the max-level case is simply missing that step.

I'll fill the three labels in the max-level branch. Each value is the base attribute from itemInfo.GetAttrValueByID plus the bonus from Util.GetAddValuebySynthesisLevel at (int)equipSyn.Level. The attribute ids come from EquipAttrList[0..2], and each result is wrapped with Util.SetTextColor in Quality.Quality_Green. I use equipSyn.Level rather than itemInfo.SynthesisLevel so the shown total is capped at the top level, even if the item's stored level is somehow higher. One edge case remains: this assumes EquipAttrList has at least three entries, the same as the else branch probably does. A test should open a max-level item right after a non-max one and check that all three totals are correct and green.